The VIP status change handler throws when an event arrives with no status payload, or when an update arrives before any VIP status has been stored on the user. This takes the whole notification down. A missing payload should instead be treated as the VIP status being inactive, and subscribers should still be told about the change.

Right now `VipStatusChangedHandler` dereferences `data.VipStatusData` in several places: the rise comparison, the three assignments to `User`, and the `Changed` invocation. If `data` or its `VipStatusData` is null, it throws. On an `Update`, it also reads `User.VipStatusData.Id`, which fails when nothing has been stored yet. I'll read the payload once into a local. The rise check only runs when both the old and new data exist. The stored `VipStatusData` and `VipPoints` are replaced only when there is new data, so the last known points stay as they are. `VipStatus` falls back to `VipStatusType.InActive`.

I also guard the timer with the payload check, so `AddTimer` never gets stale data. `Changed` now receives `User.VipStatusData` instead of the raw payload, so listeners get the last stored object, which is null only when nothing has been stored yet. That choice is deliberate, but any subscriber that expects a null payload probably needs a look. Tests should cover a null `data`, a null `VipStatusData`, and an update with no prior stored data. In the two null cases there should be no exception, the status should be InActive, no timer should be added, and `Changed` should still fire; in the third there should be no exception and `Changed` should still fire.